The sync BLL listing and count methods label their filter argument in different ways. The bridge callers pass isBridge, and the GalnoVia callers pass naoListarBuscaRapida. That name does not say what the filter does. The estoque-atual bridge download should use one clear, consistent parameter name, so a reader knows what passing false means.

The estoque-atual bridge class calls EstoqueAtualSyncBLL.getCountRegistrosToSync and listRegistrosToSync with the named argument isBridge: false. That name describes where the caller runs, not what the flag filters. Across the sync layer the same concept shows up under other names, for example naoListarBuscaRapida in the GalnoVia callers. The parameter is probably being renamed to apenasAlteracaoLocal, so that it says the listing is restricted to local changes only. Because this call uses a named argument, it stops compiling once the parameter is renamed, and it has to follow the rename.

I keep the value at false and touch nothing else: not the range, not TAKE/SKIP, not saveResult. Behaviour should be identical. The Feriado, Funcionario, HistoricoDescricaoProduto and MovimentoProdutoEntrega bridge classes need the same rename. The GalnoVia callers keep passing true under the new name. A build plus an existing sync test that compares counts and pages before and after is enough to pin this down.